In the commission task window, after I speed up a running commission with items and close the item window, the list row and panel still show the old remaining time. The window should show current commission state whenever it reappears, so players see the real time left and the right price.

Right now the window fills its commission list once, in the setup method where the buttons get their listeners. OnEnable subscribes to CommissionUpdate, CommissionRateUpdate and the hero-selection events, then only calls UpdateSelectTask. OnDisable drops those handlers so a hidden window gets no commission events. That is fine for duplicate subscriptions, but it means any update sent while the window was hidden is lost. That happens, for example, while the speed-up item view is on top. When the window comes back, rows and the remaining-time text stay stale. Probably the speed-up price does too.

I'd rather not keep the handlers alive while hidden. So I'll rebuild from PlayerData on every enable. I move FillData out of setup into OnEnable, in place of UpdateSelectTask. I still need to check that FillData re-applies the selection the way UpdateSelectTask did, so a started task stays selected. The test should use two 5-minute items, close the item window, and assert that the row and panel show the time left and Speed up offers the price the server charges.